Today the Zendavo Expert work folder is always assumed to be the WORK folder that sits next to the DATEN folder. Some installations configure a different location through WORKING_DIR in CFGDAT\COAPI.INI. Users need a way to make the application honour that INI value, while the current sibling-folder behaviour stays the default.

Right now the settings know the DATEN folder path and its most-recently-used value, but nothing about where the work folder lives. The work folder is presumably derived as the sibling WORK directory. Installations that point WORKING_DIR in COAPI.INI somewhere else end up with the wrong folder. Rather than add a free-text path setting that could drift from the INI, I want a boolean switch that says "read WORKING_DIR from the INI". It defaults to false, so existing users see no change. There is no UI control for it. It gets registered with AddSetting next to the DATEN settings so it lands in the settings store and can be edited there. The constant's doc comment needs to say that.

The code that resolves the work folder still needs a look so it can consult this flag. That code also has to handle a missing INI or an empty WORKING_DIR, probably by falling back to the sibling WORK folder. A test should check that the default yields the sibling folder, and that a true flag with a valid INI yields the WORKING_DIR value.